The boss icon on the insert-event episode page fades in a step behind. Each frame shows the alpha from the previous frame, so the last increase is never applied inside the fade. Other code also cannot tell that the fade has started. The fade should track time exactly and be marked as running from the moment it is scheduled.

In the method that sets up bossIcon_, I set the material, size and UVs, then queue setSpriteCoro on sequencer_.FrameTaskMng_. Inside the loop, which runs while time <= iconWaitTime, img.Color = tmp is assigned before tmp.a is increased. The icon therefore always shows the previous frame's alpha. The increase from the final iteration is never written inside the loop. Moving the assignment to after the alpha update fixes this. Each yielded frame then shows the alpha for the elapsed time. I still need to check whether code after the loop sets a final colour that hid this.

I also set isRunning_ = true right before adding the routine task. That way anything checking the flag sees the fade as active from the moment it is scheduled, not some frames later. I still need to confirm where isRunning_ is cleared, probably at the end of setSpriteCoro. A test should check that the icon's alpha increases every frame and that the flag is true as soon as the task is queued.